The helper that looks up our installed product in the Uninstall registry entries returns the registry key's full name, such as "HKEY_LOCAL_MACHINE\SOFTWARE\...\Uninstall\{id}", not a folder on disk. Callers need the product's install folder so they can find its files.

Both lookups in this helper walk the Uninstall subkeys and read a value into displayName. When displayName contains c_name they set path from keyName.ToString() and return true. That gives the caller a registry key path, which the existing comment admits is not the InstallLocation folder. Anything that tries to use it as a directory will fail. The fix is to hand back the value we already read and matched, displayName, in both branches, so that the two lookups behave the same. I also rewrite the comment to say it returns the folder stored in InstallLocation.

I still need to check what displayName actually holds. If it is read from InstallLocation, the match and the return value agree. If it comes from the DisplayName value, the caller would get a product name, and the read would have to change instead. Either way, keyName no longer feeds the result. A test should pin down that, for a matching entry, path equals the stored folder string and not a registry key path, in both branches.